Saving a configuration and loading it back does not give back what was saved. A note deleted with the tags tool can reappear after loading. A note closed with no text does not come back as an empty note, and the load may not finish cleanly. A piece painted with the materials tool loses its colour on load. Users expect a loaded configuration to match what they saved: deleted notes stay gone, empty notes return empty, and painted pieces keep their material. Each of these cases needs a test in the creator scene suite.

The creator scene tests already drive the tools through the simulated controllers. They record modifications through JalvirelSceneManager and check them with Recorded<T>(). No test saves a configuration and loads it back, so a gap between what gets recorded and what gets restored goes unnoticed. I want a helper that saves as "My Scene" with the saver tool, reopens the file through Load, and steps the engine until loading settles. A second helper creates a note with the tags tool and opens it, moving the left hand aside first so the click lands on the note and not on the menu.

For the deleted note, the tagger tool's delete handler calls Destroy(currentNote) directly and then CloseNote. A plain Destroy never reaches the scene manager's modification list. When the saved configuration loads, the note's creation replays and nothing removes it. The fix is to route the deletion through JalvirelAction.CreateOrDestroy with type Destroy and the note as its single object, calling PerformAction so it is recorded like any other destroy. The comment about Destroy taking effect at the end of the frame still has to hold, because CloseNote must still find the note. I should check that the action's destroy is also deferred, and not assume it.

For the empty note, TextState.text carries [DefaultValue("")] but has no initializer, so a freshly built state holds null. That probably means the serializer treats null and "" differently, and the loaded note ends up with no text or trips the loader. Initializing the field to "" keeps it in line with its declared default. The test should assert that exactly one TaggerNote comes back with NoteText equal to "", and that JalvirelSceneManager.IsLoadingScene is false afterwards, so a load that hangs partway fails the test.

Painting fails because restoring a material probably looks it up in the "Materials Database" asset through Resources.Load, and the host never provides that asset. I would rather mirror how Unity loads it than special-case the material lookup. A shared SceneParts.MaterialsDatabase() can create the ScriptableObject, name it, set its private serializedDict field from the "Materials Database" text resource, and call OnAfterDeserialize. The host's Program calls it once at start, before registering scenes.

The test fixture has to do the same. It copies Resources/Materials Database.json from the build output into the data path, next to the StreamingAssets copy, and calls the same SceneParts method before loading the creator scene. Then the painting test can place a cube, paint it with the materials tool, save and load, and assert that the ShapableObject's shared material colour is red. The deleted-note test asserts that no TaggerNote exists after loading. Together these pin down all three round trips.